In the declaration report filler, a table section that has more items than its template rows overflows badly. After the first extra row is inserted, every later item writes over the template's trailing rows or lands in the wrong place instead of getting its own new row. Each section (the jsxm, msxm and the ygzsffxcsmxb grid lists) should grow one row per item, so that every item shows up and the rows below stay intact.

Each loop fills rows starting at some kk. When kk reaches k1, which marks the last usable row of the section, it calls InsertCleanRow at kk on sheet sh1, then SelectRange and AutoFill copy the row's formatting and formulas down. The trouble is that k1 never moves. Once kk has moved past it, the check kk == k1 never fires again, so every later item writes into rows that belong to the template below. The fix is to increment k1 each time a row is inserted. That keeps the boundary one step ahead of the write position, and the next item that overflows triggers another insertion. I prefer this to precomputing the number of rows and inserting them all up front, because it keeps the per-item structure the loops already use.

In the third loop, the ygzsffxcsmxb grid, I also call SetCurSheet(sh1) before SelectRange. SelectRange takes no sheet argument and probably acts on the current sheet, which may not be sh1 there. The other two loops should be checked for the same issue. A test should fill each section with several more items than template rows and check that every item gets its own row, with formats applied and the following sections untouched.